In the supplement allocation code, the local variable that holds each month's pasture supplement entry has an unclear name. It is called `suppPaddockned` in one method and `paddockned` in two others. Neither name says what the variable holds, which is the `PastureSupplementMonth` entry of the supplement timing rule for the current month, and whose `Amount` scales how much supplement goes into that month. Anyone reading the allocation maths has to work that out from the lookup. I want one clear, consistent name in all three places, with no change in behaviour.

There are three places where the code looks up a month's entry in `supplementTimingRule.PastureSupplementMonth`. In the first, it uses `SingleOrDefault(p => p.Month == month)`, skips the month when the result is null, and otherwise multiplies `percentageOfPastureConsumed`, the paddock utilisation and the entry's `Amount / 100.0`. The second is the unutilised calculation. It falls back to a new `SupplementTimingRuleTypePastureSupplementMonth` when no entry exists, then multiplies `Utilisation.GetUnUtilisation(paddockUtilisation)` by the entry's `Amount / 100.0`. The third is the per-month loop for feed sent straight to one group. It uses the same fallback and uses `Amount` both for `percentageOfPastureCoverConsumed` and for the running total in `percentageOfPastureConsumed`.

In each case the variable holds exactly one thing: the pasture supplement month record for the month being processed. The names `suppPaddockned` and `paddockned` hint at "paddock", but the object is not a paddock. That is confusing, because real paddock values such as `paddockUtilisation` sit in the same expressions. It is unclear what "ned" is meant to say. The two names also differ between methods even though they do the same job, so a reader can't tell at a glance that the three lookups are equivalent.

I'll call the variable `pastureSupplementMonth`. That matches the collection it comes from and the element type `SupplementTimingRuleTypePastureSupplementMonth`, and it reads naturally in `pastureSupplementMonth.Amount`. I considered pulling the three lookups into a shared helper. I'm not doing that here, because they behave differently. The first returns null and branches on it. The other two substitute a default instance. The third also checks `.Where(...).IsNotEmpty()` separately. Merging them would blur those differences and risk changing behaviour, and this task is only about naming.

Each variable is scoped to its own method or loop body, so renaming it can't collide with another local. The new name must not shadow a field or property called `pastureSupplementMonth` in the class, though, so that still needs a quick look. The expressions, the null check, the fallback and the `> 0` guards all stay exactly as they are. Nothing outside these three spots refers to these locals.

Since behaviour must not change, the existing tests for supplement allocation should pass untouched. If coverage is thin, a useful test would pin down three cases. First, a month with an entry whose `Amount` is 50 should give the expected consumed fraction, following the worked example in the code comment. Second, a month missing from the rule should add nothing to consumption and should use the default entry in the unutilised path. Third, a rule that lists the same month twice should still throw from `SingleOrDefault`.